When the saved screenshot list contains a damaged or malformed row, such as a non-numeric value where a number belongs or a row with missing fields, the screenshot index does not load properly. Valid photos around the bad row can disappear from the gallery, and the most-recent-photo id can be wrong. Loading should skip only the rows it cannot read and keep every other screenshot, so that one corrupted entry never costs the player their whole photo history.

The loader walks the CSV with `csvReader.NextRow()` and, for each row, builds a `Screenshot` from eleven sequential `ReadInt`/`ReadString` calls. A row is added to `m_screenshots` only if its id is non-zero, and `m_recentScreenshotId` is raised to the largest id seen. Nothing guards the reads. If `ReadInt` meets text it cannot parse, or a row runs out of fields, the exception probably escapes the loop. That ends the load partway through and loses every row after the bad one. Whatever catches it further out still needs a look.

I will make the failure per-row by wrapping the body of the `while` loop in a try/catch on `Exception`, so a bad row is dropped and the loop moves on to the next one. Putting the guard around the whole loop would also stop the crash, but it would still throw away the later good rows. Validating each field before reading would need parse-checking methods on the reader that I have no reason to think exist. Because the add and the `Mathf.Max` update both come after all the reads, a row that fails halfway contributes nothing, so no half-filled screenshot or stray id leaks in. I need to confirm that `NextRow` moves to the next line no matter how many fields were consumed, and that `System` is imported for `Exception`.

A test should feed a CSV with a malformed row between valid rows. It should check that both neighbouring rows load, that the bad row is absent, and that `m_recentScreenshotId` equals the largest valid id. Rows with id 0 should still be skipped as before.